Calling RefreshParentList from a control in a child window currently passes the current control's ID as the caller of the parent script, so the caller window closes after the refresh. Refreshing the parent list should reload it and leave the current window open. Only RefreshParentListAndCloseCurrentWindow should close the window.

RefreshParentList and RefreshParentListAndCloseCurrentWindow both build their script with GetExecuteJavascript, passing ParentID, either "RefreshListKeepPage();" or "ReloadList();", and ID as CallerWindowID. When a caller window ID is named, that window closes once the script runs in the target. So a plain refresh also shuts the window the user is working in. The close variant does the same thing twice, because GetCleanCloseScript is appended after it. I'll pass an empty string as CallerWindowID in both methods. RefreshParentList then refreshes only, and the close variant closes only through GetCleanCloseScript. I'm keeping the GetExecuteJavascript signature as it is, because other callers probably rely on CallerWindowID. I'll also extend its summary to state that the caller's window closes when it is named.

I'm assuming the empty string means "no caller" and not "the main page". Elsewhere "" means the main page for WindowID, so I still need to check that GetExecuteJavascript skips the close step for an empty caller. A test should confirm that after RefreshParentList the child window stays open and the parent list reloads. It should also confirm that RefreshParentListAndCloseCurrentWindow refreshes the list and closes the window once.